Several damage outcomes are wrong. When the player's car is destroyed, the end menu appears but the lose screen does not. If a burning barrel's health hits zero during one slow frame that covers several physics steps, it should still explode once and damage nearby players and bots once. After a health pack is picked up, the green flash should already be fading by the next frame instead of holding its starting alpha.

The car-death test's menu assertion checks only that `end_menu` is active and `by_auto_btn` is hidden, so nothing catches the missing `LoseScreen`. I want that assertion in the same line, so a car death has to show the full lose state. The barrel test advances time with a normal step, which probably runs one physics step per frame and hides repeated handling. The death is most likely handled in a physics callback that fires again on every step before the object is gone, which would spawn extra explosions and apply the 30 and 10 damage more than once. I'll drive it with `Host.Run(0.06f, 0.06f)`, one slow frame holding three physics steps. The test should pin exactly one `Explosion(Clone)`, `Player.health` at 2000 - 30, and the bot at 100 - 10. The fix itself, probably a guard so the death runs only once, still needs a look in the barrel's code.

For the health pack, the fader stays at exactly 0.5 alpha after a 0.05 s step, which suggests the fade is skipped on its first frame or is not tied to elapsed time. I'll expect 0.44 after that step so the fade is shown to have started. This goes alongside fixes in other test files for mission, cops, aiming and falling.